The automatic pairing of payments to fee rows is tested only for the case where the payment equals a row's tax. The "AutParovanieMensejSumy" menu action (pairing a smaller payment) has no test. The existing test should also cover a payment smaller than the taxes: it must go to the fee row whose tax it does not exceed, with the right kind and row number recorded.

Right now the test inserts two fee rows for person 14001 into pes2026, with p_dan 30 and 25. It then enters a payment of 25 and runs the exact-amount pairing. It asserts that the payment record ends up with druh 6 and rodcis1 2, which is the row whose tax equals the payment, and that no blocking progress dialog shows. The "Úhrady" menu also has "AutParovanieMensejSumy", which pairs a payment with a row whose tax is larger. No test covers it, so a regression there would pass unnoticed.

I'll extend the same test, since it already has the fee rows, rather than add a new fixture. I insert a second payment of 10 by swapping the timestamp inside the PLATBA prefix, so the id differs and stays easy to query. Then I run the smaller-sum menu item. Row 2 is probably already taken by the first pairing, so I expect the smaller payment to land on row 1 (tax 30) with druh 6. I check both fields in one query, with trim(druh)||'/'||rodcis1 equal to "6/1". I rename the test to cover both cases.